Garbage collection of processes marked for deletion can run forever. If one process in a batch cannot be deleted, for example because another table still refers to it, the batch fails and nothing is removed. Yet the cleanup still reports progress and keeps retrying the same records. It should report only what was actually deleted, so that cleanup ends instead of hanging.

The garbage collection loop calls DeleteProcessRecords with MaxNrOfProcessRecordsToDelete and repeats until a batch reports zero. Inside DeleteProcessRecords, each selected ODP_ID goes through DeleteProcessRecordSelected, and its count is added straight to result while the transaction is still open. Suppose P1 deletes fine and P2 throws on a foreign key. The exception goes to the catch, and the transaction is probably rolled back there; that catch still needs a look. Either way result already holds P1's count. The method returns non-zero although nothing was committed. The next pass selects the same rows and fails the same way, and the loop never ends. The existing comment claims that a failing batch returns 0, which is not true.

I'll count inside the transaction with a local deletedInTransaction and add it to result only after CommitTransaction succeeds. Resetting result in the catch would also work, but it would discard anything result held before the try, so the local counter is the cleaner fix. I'll also update the loop comment: a batch returns only what it committed. A test should set up two processes marked for deletion, with a row referring to one of them. It should check that CleanUpAndAccount finishes within a bound, and that both processes are still there after the rollback.